The design-time view model for the General settings page no longer matches the rest of the code. The speed, distance and countdown-sound enum members it refers to have new names. The General settings contract now also exposes the lesson branding section and the Google account section. As a result the design data is wrong or fails to build, and the designer preview of the page breaks. The preview should work again. It should show the same unit and sound choices as the running app, plus the branding and Google sections with the same sample content the lesson sharing page uses.

Today the design view model fills its lists with old enum names. The speed list uses LaunchMonitorSpeedUnit.KilometersPerHour and MilesPerHour. The distance list uses LaunchMonitorDistanceUnit.MetersOrCentimeters and YardsOrFeet. The sound list pairs SoundType.Priority, SoftType and Mallet with the labels "Standard", "Soft bell" and "Xylophone". The runtime GeneralSettingsVM now builds its lists from KilometerPerHour, MilePerHour, MeterOrCentimeter and YardOrFoot. The countdown menu maps "Standard", "Soft bell" and any other label to CaptureCountdownTimer, CaptureCountdownTimerBell and CaptureCountdownTimerXylo. I'll switch the design lists to those same members, so the preview shows the same values the app stores and plays. The labels and their order stay as they are. The comment notes that the first sound becomes the selection, so "Standard" must stay first.

The second gap is the interface. The runtime view model takes LessonBrandingSettings and GoogleSettings from the lesson sharing view model, so both pages show the same two instances. The design class has to expose matching members or it no longer implements IGeneralSettingsVM. I could write small new stubs, but the lesson sharing page already has design data for both sections: LessonSharing.LessonBrandingSettingsDesignVM and OAuthLoginAndProfileInfoDesignVM. Reusing them keeps both previews identical, in line with what the runtime does, and avoids sample data that drifts apart.

I'll make both members getter-only with initialisers, since the designer never swaps them. I fully qualify ILessonBrandingSettingsVM through TelnoRen.ViewModel.Interfaces.Settings.LessonSharing rather than adding a using. That probably avoids a name clash or pulling a whole namespace into this file for one type, though I should confirm nothing else needs it. Whether IGoogleSettingsVM resolves through the existing usings still needs a look, since several design files are picking up the Settings interfaces namespace.

A test should pin down four things. The design view model constructs without throwing. The speed and distance lists carry the same enum values, in the same order, as the runtime GeneralSettingsVM. The selected sound after construction is "Standard" with SoundType.CaptureCountdownTimer. The branding and Google sections are both non-null. A check that each sound label maps to the same SoundType the countdown menu would choose would also catch the two sides drifting apart again.